The network receiver registers its packet handlers, and builds its login and leave-game requests, with bare numeric codes such as 18, 50, 81, 13 and 0x02. A reader cannot tell what each code means, and a mistyped number or a code from the wrong family is easy to miss. The lobby, racing and tutorial receivers repeat the same numbers. Every code in this receiver should be written as a descriptive name from the shared command definitions. Nothing on the wire may change: each name must resolve to exactly the number it replaces.

Today the receiver's registration block calls SetReqType(18), then a long run of SetNetCbFun and SetReqFunc calls keyed by plain integers. The login path builds its request with FlashRequestWithStr(0x03) for web type 2 and FlashRequestWithStr(0x02) otherwise. The money-reset path calls RequestAction(9, 0, 1). The only hints to what these numbers mean are the handler names and a few comments. The codes also belong to different families that happen to overlap: 50 is both the life-packet main command and the "show HHR red point" request sub-type, and 9 is both the server-time command and the try-leave-game action. A reader cannot tell from the literal which family a number belongs to.

I will add a using for Game.Net.NetCmd and replace each literal with a constant from the class that matches its family. SetNetCbFun and SetReqType codes come from NetRecvdMainCmd, for example PRT_REQUIRE, PRT_HEARTBEAT_REP and PRT_UPDATE_PLAYER_MONEY. SetReqFunc codes come from NetRecvdSubCmd, for example REQ_TYPE_LOGIN_ACK and REQ_TYPE_SERVER_CLOSE_KICK. The login request codes come from NetSendCmd, and the action code comes from NetSendSubCmd. Keeping one class per family is the point: a single flat table could not hold both meanings of 50 or of 9 without clashing names or invented prefixes. I could instead keep the numbers and lean on comments, as parts of the code already do, but comments drift and the compiler does not check them. I could also define private constants in this receiver, but the lobby, racing and tutorial receivers register the same codes, so a shared definition keeps them consistent.

The main risk is a wrong mapping, which would silently register a handler on the wrong packet. I have to check each pair against the literal it replaces: 74 is the login-extra-info packet that HandlerLocaleCmd reads, 63 is the rank info, 88 in the tutorial receiver is PRT_PLAYER_GAMBLE_JP_RANK, and 89 is the JP money packet. The constants also have to be integer-typed, or implicitly convertible, so the existing SetNetCbFun, SetReqFunc, RequestAction and FlashRequestWithStr signatures accept them without new overloads. That still needs a look.

While I am nearby, I will drop the redundant (int) cast on readC_WORD when reading the TCP port. The cast is probably unnecessary because the word type widens to int implicitly, but I should confirm the return type before removing it. The surrounding casts on the string lengths stay as they are.

The sibling receivers need the same treatment so the codebase speaks one vocabulary. In the lobby receiver, the registration SetNetCbFun(84, OnTimeRewardMsg) still uses a bare number. Code 84 is PRT_PLAYER_GAMBLE_EX in the racing receiver, so that line deserves a look to decide which name fits it. The racing receiver also uses explicit ResponseFun casts, which can go once the constants are in place, as long as method-group conversion still resolves.

Since behaviour must not change, a test should pin the numeric values. It should assert that each constant used here equals the literal it replaced, for example PRT_REQUIRE is 18, REQ_TYPE_LOGIN_ACK is 13, CMD_VALIDLOGIN_GAMESVR is 2, CMD_VALIDLOGIN_GAMESVR_BY_EXTERNAL_ACC is 3 and ACT_TYPE_TRY_LEAVE_GAME is 9. Ideally it would also check that this receiver's registration table maps the same codes to the same handlers as before.